After a function is loaded over SCPI by one of its remote names, such as ElectricS_V or TemperatureS_TC, the two calibrator queries that report the current output (one with the present value, one with the target) misbehave. They either answer with the instrument's internal function name or fail to recognise the channel at all. A remote program then cannot match the reply against the name it sent. Both queries should name the function the way the remote command set does. They should keep the same field layout per channel kind, and functions that have no remote name should keep their current replies.

Both query handlers here read the channel in slot 1 of ChannelManager.Entity.CurrentChannels and switch on channel.FunctionType. The cases are the internal values: MA_Output, MA_Simulate, V_Output, MV_Output, Ohm_Simulate, Loop_Test, RTD_Simulate, TC_Simulate and so on. Each case then writes channel.FunctionType as the first field of the reply. The first handler follows it with PVText, the second with TargetInDisplayUnit. The rest is the unit id and, for temperature-convertible sensors, further fields. For an RTD that is Target. For a thermocouple it is Target, the literal "mV" and the CJC value and unit, seven fields in all.

The remote names from 200 upward (ElectricS_I, ElectricS_R, ElectricS_V, TemperatureS_RTD, TemperatureS_TC and the rest) are not what a channel carries. FunctionTypes.Meaning turns a remote name into the function it loads, so the channel holds the meaning. The ESVT and ESFM checks elsewhere now compare against Meaning(...) for exactly that reason. So these queries report the internal name, which does not match what the client sent. I expect the sibling source query, which switches only on remote names, would reach none of its cases unless it translates too.

The fix is to read the channel's function back into remote vocabulary. FunctionTypes.RemoteName already does that. It finds the remote names whose meaning is the given function and picks the lowest-coded one, which puts the names CALibrator:OUTPut:FUNCtion loads first. A function that no remote name means is returned unchanged. I'll wrap it in a small RemoteFunction(channel) helper shared by the SCPI handlers and use it both as the switch value and as the first reply field.

An alternative is to keep switching on channel.FunctionType and convert only when printing. But the sibling handler already switches on remote names, and I want every handler to share one vocabulary. Another option is to store the remote name on the channel when it is loaded. I reject that because a channel set from the front panel would then answer differently from one set remotely.

Switching on the remote name means the existing cases are no longer enough on their own. ElectricS_I, ElectricS_V and ElectricS_R join the electric group. TemperatureS_RTD joins RTD_Simulate, and TemperatureS_TC joins TC_Simulate. The old internal cases stay for functions with no remote name, since RemoteName hands those back as they are. What each branch writes after the first field does not change.

One edge case is the casts with as. I still need to confirm in the meanings table that ElectricS_I/V/R resolve to functions whose channel really is an ElectricSChannel, and that the temperature names resolve to RTD_SChannel and TC_SChannel. Otherwise the cast yields null and the handler fails. Another is a function reachable by several remote names. The reply will always carry the lowest-coded one, which may not be the alias the client used. The other SCPI handlers that switch on or print FunctionType need the same treatment, and part of that is already under way.

A test should load each remote name and call both queries. It should check that the first field equals the name sent, or its lowest-coded alias. It should check the field count: three for electric, four for a convertible RTD, seven for a convertible thermocouple with "mV" in the fifth position, and three when the sensor is not convertible. It should also check that a function without any remote name still replies with its own name.